The code that shows the enemy kill ratio is noisy with casts that do nothing, and analyzers flag them as redundant. I want them cleaned up so the code is easier to read and the warnings go away. The numbers must not change: 3 of 10 phase points must still show 0.3, a negative saved phase must still show 0, and the count-up animation must behave as it does now.

Today the kill ratio for `enemyCountTextArray` is computed in three places, each as `(float)<numerator> / (float)Const.PhaseCount`. One is at startup with `Mathf.Max(this.phaseCounter, 0)`. The other two are in the phase update, one for `phase <= 0`, which calls `ChangeValue` directly, and one for positive values, which calls `CountUpAnimation` over 0.3f. Once the numerator is a float, C# promotes the divisor to float for the division anyway. `Const.PhaseCount` is probably an integer constant, so the second cast adds nothing. I'll drop the divisor cast and keep the numerator cast. The numerator cast is the one that matters. Without it, `Mathf.Max` and `phase` are ints, and integer division would truncate the ratio to 0.

Nothing else in this file changes. The clamp, the `phase <= 0` branch and the 0.3f duration all stay as they are. The same sweep also removes the redundant `(float)` on `dayBonus` in the rebirth point math and an `as SubEnemy` after a generic `Instantiate`. A test should pin down 3 of 10 giving 0.3, a negative saved phase showing 0, and non-positive values being set directly while positive values animate.